The XLBI report library has reworked how a workbook stores its row groupings: they now live in named row sets, and the old row group set with its data and calc groups is gone. The fiscal time lookup type has also been renamed. The layout designer's engine still uses the old model, so it no longer builds. It needs to read and save row groupings through row sets again and still hide fiscal time parameters. It also needs a few checks the designer relies on: whether a designer hosts it, whether a reporting tree exists, and whether all-accounts detail over the add-in's pipe is too large.

Today the engine keeps its row grouping in gObjGS, typed as XLBI.RowGroupSet. When a report definition has a vertical group-by column, it builds one from the workbook, the first sheet name and the field name. ChangeRowGroupingField1 does the same for a newly chosen field and then calls Save. LoadGroupSet walks gObjGS.DataGroups and gObjGS.CalcGroups. It fills DataRows and CustomRows from each group's ID, Name, SwitchSign and Calculation. With the library reworked, none of these types or members line up any more. The row grouping for a field is now the row set of that name, reached through XLBI.RowSetManager on the workbook.

I change gObjGS to XLBI.RowSet. When the report definition is loaded I take the existing row set named after the first vertical group-by column. I could build a row set directly with the workbook and sheet, the way the old constructor worked. But the manager is the thing that knows which sets the workbook already holds, so I go through it. ChangeRowGroupingField1 behaves differently on purpose. The user may pick a field that has never had rows, so I ask DoesRowSetExist and reuse the existing set, or else take a new empty one from GetNewRowSet. Then I save it with SaveToWorkbook(gObjWB) before reloading. The load path calls GetExistingRowset without that check. I probably need to confirm what it returns when the workbook lacks the set, since LoadGroupSet only guards against Nothing.

In LoadGroupSet the two group collections become one list of rows, gObjGS.Rows. I split it with OfType into RowSetDataRow and RowSetCalcRow. The label is now Text rather than Name, so that changes where the tiles are built. ID, SwitchSign, Calculation and CustomDefaultNumberFormat keep their names. The skip on an empty ID and the Trim of display names stay as they are.

The parameter filter that keeps time and business unit parameters out compares against the lookup type. That member is now LookupTypes.FiscalTimeSelect, so the comparison moves to the new name. In GetDisplayNameFromName the three For Each loops name their element types: cReportLayoutItemDataMetro for text and data columns, and Tuple(Of String, String) for group-by fields. That way Name, DisplayName, Item1 and Item2 bind to those types. The search order stays the same, and an empty display name still counts as not found.

The designer also needs three small checks in the engine. IsInDesignMode reports whether LicenseManager.UsageMode is design time, so work that needs a live workbook can be skipped inside Visual Studio. DoesReportingTreeExist asks the reporting tree manager whether a named tree exists. DoesTotalAccountDetailViaNamedPipeExceedMaxSize asks the spreadsheet functions add-in, through its IPC client, how large the all-accounts detail would be. It returns true only when that is strictly more than MAX_ACCOUNT_DETAIL_BYTES, which is 10485760. An add-in that does not answer reports 0, so the check is false in that case. Whichever callers use these still need a look.

Tests should cover several cases. Loading a workbook whose row set holds data and calc rows should fill DataRows with each row's ID, trimmed Text and SwitchSign. It should fill CustomRows with the calculation and the percentage flag from a "0.00%" format, and rows with empty IDs should be skipped. Changing the grouping field to one without a row set should leave an empty set saved in the workbook. Changing to an existing field should keep its rows. Parameters with a FiscalTimeSelect lookup should stay excluded. The pipe check should be false for a size of exactly 10485760 and for 0.